The BoxPconn tests check PconnIoException codes as raw integers, 160 for a missing box and 4 for a module mismatch. These magic numbers say nothing about what went wrong. The tests should state the expected failure by its meaning, matching how the rest of the code now checks these codes.

Today NoBoxGivesCode160 opens a device at an address where no simulator runs and casts ex.ExceptionCode to int to compare with 160. The mismatch test asks GetConfigsDatas for module 0x00020002 on slot 1, which holds 0x00020001, and expects 4. Elsewhere the view model's timer and ProcessAction handlers are moving from casts against 224 and 160 to comparisons with PconnExceptionCode.DeviceRestarted and PconnExceptionCode.Timeout. So the enum values exist, and the tests should use them too. That way a test fails if the enum's numbering ever drifts from what the box sends.

I'll rename NoBoxGivesCode160 to NoBoxGivesTimeout. I'll compare against PconnExceptionCode.Timeout and PconnExceptionCode.ModuleMismatch directly, with no int cast. I'll also update the slot comment to say "module mismatch" instead of "error 4". The setups stay the same. The tests still pin down that no box means a timeout and that a wrong module id on an occupied slot means a mismatch.